Arcs with a negative SweepAngle (drawn clockwise) behave wrongly. Projecting a point onto such an arc clamps toward the wrong range, and the computed bounds pick the wrong quadrant span, because both treat StartAngle as the lower end. Clockwise arcs should project onto the correct end points and report correct bounding extents.

Right now Project takes the point's angle from GetAngle, moves it into the window that begins at StartAngle, then clamps it to StartAngle..StartAngle+SweepAngle. That only makes sense for a positive sweep. When the sweep is negative, the arc really covers SweepAngle+StartAngle..StartAngle, so the clamp is built on a backward interval. I'll handle the negative case as a mirror, before the existing logic. The window ends at StartAngle instead of starting there: if the angle is above StartAngle, subtract 360. If it is still above StartAngle, clamp to StartAngle. If it is below SweepAngle+StartAngle, clamp to that. Then return GetPointInCircumference. Rewriting the shared path would mean touching the positive case, which works, so a separate early branch is the safer choice.

The bounds code has the same problem. It builds num8/num9 as the revised start and end angles and unwraps the end past the start, as in the 300°-to-30° example. For a negative sweep, those two just need to swap, so that num8 is the lower end and the unwrapping and quadrant checks work unchanged.

Tests should cover negative sweeps that cross 0°. They should also cover points past each end, and check that the bounds match those of the equivalent positive arc.